When an NFS-e reply from the DbSeller service comes back with a protocol number, the result carries no messages at all, even when the city returned warnings or errors. Also, when the service sends several messages with the same code, parsing them can throw or lose some of them instead of showing them all. Users need every message in the reply, each with its correction hint, whether or not a protocol was assigned. Messages that share a code should all be kept under that code rather than causing a failure. This matters because otherwise problems the city reported are hidden from the user.

The method that builds the NFSERetorno only calls GetMensagensRetorno when NFSETransmitir?.Protocolo is null or empty. When a protocol exists it hands back an empty Dictionary, so any MensagemRetorno entries the webservice included are dropped. The comment above it states this on purpose, but it hides real feedback from the municipality. Inside GetMensagensRetorno, both the ListaMensagemRetorno branch and the CancelarNfseResposta branch call mensagemRetorno.Add with listaItens.Codigo as the key. Dictionary.Add throws when a key repeats, and services often send the same code more than once for different fields. So at present a reply like that can only fail or be lost.

I'll always call GetMensagensRetorno, whatever the protocol state, and leave the Xml and Protocolo assignments as they are. Calling it still has the side effect of setting Xml for the ConsultarLoteRpsRespostaListaNfse and tcCancelamentoNfse cases. I need to check that this doesn't clash when a protocol exists, because in that case the object initializer assigns Xml from webMethodReturn directly. For duplicate codes I could switch to the indexer and keep only the last message, but that throws away information. Changing the dictionary's value type would break its callers. So I'll add a small helper that appends the new text to any existing entry, separated by Environment.NewLine, and use it in both branches. The return type stays Dictionary<string, string>, so callers are unaffected. I'll update the comment to say messages are always parsed.

A test should cover three things. A reply with a protocol plus messages must yield those messages. Two messages sharing a code must produce one entry holding both texts, each in the "Correção:" format. A reply with no messages must still yield an empty dictionary without errors.